Several local variables and fields across the slot machine code have meaningless or misspelled names, such as `temp`, `item1`, `_buffEfffect` and `defult`. Readers have to trace each one to learn what it holds. They should be renamed to describe their contents, with behaviour unchanged.

In DataManager the reset routine takes `SlotDataInstance.SlotItems` into a local called `temp`. It clears it in place and refills it with fresh copies of each `SlotItemsDefaults` entry. The comment above explains that the point is to keep the same dictionary reference, but the name `temp` suggests a throwaway copy, which contradicts that comment. Renaming it `slotItems` makes clear that the shared dictionary itself is being mutated. The same vague naming shows up elsewhere, so I'm fixing it together: `item1`/`item2` become `slot`/`slotLight`, `drop_color` becomes `dropSymbol`, `i` becomes `animationName`, `_inputDict` becomes `_holdActions`, and the typos `_buffEfffect` and `defult` get corrected.

These are all locals or private statics, so nothing outside their declaring files should break, though a project-wide search for the old names is worth it. I'm only changing names, with no restructuring, so there is nothing new to test. Existing reset and spin behaviour should stay identical.